The Steam achievements and stats code, and the AI behaviour code next to it, refer to enum members that probably do not exist under those names: leg and head groupings on `Limb`, a heal-others stat ID, and an "offensive" behaviour value. The project needs to build again, and leg cripples, headshot kills, the robot-headshot achievement and healing stats should keep counting as intended. Foot hits should count as leg hits, and eye hits as head hits. Healing another unit should go to the heal-others stat that Steam actually defines.

In the shot handling, `SteamAchievements` checks `shot_data.limbMask` against `Limb.AnyLeg` in two places: the cripple-only path and the kill path. Both decide whether to queue `Cripples_Leg`. It also checks against `Limb.AnyHead` twice, once for `Kills_headshots` and once for the `Compute_THIS` achievement on robot-race targets. In the healing handler it picks between `Points_healed_self` and `Points_healed_other`. I believe none of `AnyLeg`, `AnyHead` or `Points_healed_other` is a real member of its enum. The stat is probably spelled `Points_healed_others`. So this file fails to compile rather than misbehaving at runtime. The AI behaviour file has the same kind of problem: it compares `currentBehavior` with `Behavior.Offensive`, where the enum value is probably `Aggressive`.

For the limb checks I have two options. I could add composite members to `Limb`, or I could build the mask where it is used from the individual flags. `Limb` is a flags enum shared across the game, and its values may be serialized or laid out with care. Adding combined members there affects more than the stats code, so I will keep the mask local.

For legs I will combine `leftLeg`, `rightLeg`, `leftFoot` and `rightFoot`. For the head I will combine `eyes` and `head`. The comment says a cripple counts "only when the shot hit a leg", and a foot hit crippling a unit is in the spirit of that. Eyes are part of the head for headshot purposes. These are judgement calls. If the stat designers meant leg segments only, dropping the feet later is easy. I will keep the existing `> (Limb)0` and `> 0` comparisons exactly as they are. They behave the same for a non-empty intersection, so the tests' logic stays unchanged. The same mask expression will appear twice for legs and twice for head. That duplication is acceptable for now, but a future edit has to keep the pairs in sync.

For healing, the right fix is to use the stat ID Steam defines, `Points_healed_others`, rather than adding an alias. The self case and the separate enemy-heal branch below it stay as they are.

The AI file needs the matching rename to `Behavior.Aggressive` in both places: the main behaviour update, and the check where a friend reacts to a shooter when it can see the unit within 7.5 or hear it within 3.5 weighted distance. The nearby comment still says "Offensive units". It is harmless, but worth tidying later. Other files probably reference the same missing names. The whole project should be searched for `Limb.AnyLeg`, `Limb.AnyHead`, `Points_healed_other` and `Behavior.Offensive` before I call this done.

A test should check these cases:
- A crippling shot with only `leftFoot` or `rightFoot` in the mask queues `Cripples_Leg`, in both the non-kill and the kill path.
- A crippling shot on an arm or the torso does not queue `Cripples_Leg`.
- A kill with only `eyes` set queues `Kills_headshots`.
- The same kill on a `Humanoid_Robot` target also queues `Compute_THIS`.
- A body-shot kill on a robot does not queue `Compute_THIS`.
- Healing yourself queues `Points_healed_self`.
- Healing another owned unit queues `Points_healed_others`, and healing an enemy still reaches the enemy-heal stat.